The port configuration dialog in the RMC Commander throws an exception in two cases. It happens when an update is built while no target type is selected in the combo box. It also happens when focus leaves the target login password box or the enable password box after the row selection has been cleared. The dialog should keep the port's current target type in the first case and quietly do nothing in the second.

Building the update info currently calls _cbTargetType.SelectedItem.ToString(), which assumes a target type is always selected. With an empty selection that is a null dereference. The best fallback is the target type the port already has, _currentBaseListViewItem.PortInfo.TargetType. Sending null instead would probably read as clearing the type. I wrap the choice in Convert.ToString so a null fallback gives an empty string rather than a second crash, and the existing length check then maps that to null. This fallback assumes _currentBaseListViewItem is set while the update is built. That is probably true because a selected row is needed to edit, but it is worth a quick check.

Both LostFocus handlers read _currentBaseListViewItem.PortInfo straight away. The old comment relied on _grpBase being disabled whenever the current item is set to null. But focus can still leave the password box after the selection is cleared, for example when disabling the group moves focus itself, so the handler runs with a null item. With no row there is nothing to compare the password against, so an early return fits better than trying to rebuild state. Tests should cover three things. An update built with no combo selection should keep the port's existing type. Each password box losing focus after the selection is cleared should not throw and should change nothing.